The loop that loads the refocus stack images is wrapped in a redundant block inside the progress check. This extra nesting adds indentation and makes the loading code harder to read. A nearby call in a related file also wraps an argument in needless parentheses. The goal is cleaner code that behaves exactly as it does now.

Inside the loop over images, each pass checks Progress.SetProgress(i + 1). When that returns true, the code opens a bare brace block with no purpose. Inside it, the code looks up the component for the descriptor's Reference. If the component exists, it adds a StackedFocusImageDependency and then, via RunOnUI, decodes the first frame into _images keyed by Lambda and freezes it. The bare block adds no scoping that matters: imageDescriptor and imageComponent are local to the loop body either way, and the lambda captures them the same way. So I can drop the block and shift its contents out one level. This is purely about readability.

I keep every statement and its order unchanged: the null check on imageComponent, the dependency registration before the UI call, and the Freeze. The closure capture of imageDescriptor per iteration stays correct because it is still declared inside the loop body. In the caller that passes the default lambda, I only remove the outer parentheses around the conditional argument. No test should change. The existing loading behaviour is what a test would check.